The explorer bar control stores its state in private fields with short names that carry no meaning, such as xn, wy, zb, yj and yb through yn. To find out which field holds the client rectangle, the scroll bar, the selected item or a given format style, you have to trace every use. That slows reviews and makes errors easy: for example, the eight format styles are told apart only by their position in arrays. Please give the most-used fields descriptive names across every part of the control. Behaviour and saved layouts must not change.

The control is a partial class spread over several files, and they all reach into the same private fields. Right now xn holds the client area inside the border and wy the vertical ScrollBar. xq is the glyph ImageList for collapsed, expanded and close, and zb is the JNSG object that draws themed backgrounds, header text and buttons. xj holds the HeaderRoundCorners setting, xl backs the Selectable property, yi and yk are UseMnemonic and KeepSelection, and yj is the selected item. The eight ExplorerBarFormatStyle fields, yb, yc, yd, ye, yf, yl, ym and yn, only show their meaning where they are serialized, because each is written under a readable key such as "HoverItemFormatStyle".

The problem is readability, not behaviour. Anyone touching layout, painting or serialization has to keep a private mapping in their head. The format styles are the worst case. The constructor creates them in a different order from the one used by the styles array in the layout reader and by IJanusControl.FormatStyles. It even sets FontUnderline on yl, which you can only recognise as the hover item style by checking the key it is saved under. The new names come straight from those keys and from the comments already present: backgroundFormatStyle, groupsFormatStyle, specialGroupsFormatStyle, itemsFormatStyle, selectedItemFormatStyle, hoverItemFormatStyle, hoverGroupFormatStyle and hoverSpecialGroupFormatStyle. The others become clientRectangle, verticalScrollBar, imageList, vStyle, flatBorderColor, headerRoundedCorners, selectable, useMnemonic, keepSelection and selectedItem.

I'm doing a plain rename and leaving every expression and order as it is. I could fold the eight styles into an array or dictionary keyed by name, since the reader already loops over parallel arrays of styles and names. But that changes the structure of construction, serialization and painting at once, and it makes the change harder to check against the current behaviour. The layout keys stay exactly as they are, so saved layouts still load. The order of the styles and names arrays, and of the FormatStyles list, also stays as it is. Some fields that are harder to name with confidence keep their current names for now, including xp, ya, xu, xv, xw, ys, zf, zg, zo, zl, zm and zv.

Because the class is partial, the rename has to reach every file that uses these fields. That means the constructor that builds the styles and wires up the scroll bar events, the HeaderRoundCorners and Selectable properties, and the image index lookup that compares against the selected item. It also covers the theme drawing code that calls DrawStringCore, DrawBackground and DrawCloseButton, and the close and expand button painting. Comments that mention the old names, such as the ones saying header styles "draw through zb", get updated too, so they don't point at a name that no longer exists. The compiler catches any code reference I miss. What it can't catch is a lookup by string, so I still need to search the project for reflection or designer code that uses a field name, and for any comment in files I haven't opened yet.

One edge case: the layout writer and reader each list the styles separately. A rename can't make them disagree, but I should make sure each new name sits next to the key it already had, because a mix-up would be hard to spot. The same goes for the constructor, where each style keeps its PredefinedStyle, and the underline stays on the hover item style.

A test should save a layout with each of the eight format styles changed to a different value, plus UseMnemonic and KeepSelection set to their non-default values. It should then load that layout into a fresh control and check that every value lands on the matching public property. It should also check that FormatStyles returns the styles in the same order as before, that the scroll bar bounds follow RightToLeft, and that toggling Selectable still clears the selection.